The scene test harness plays the level menu's Animator clips incorrectly. When toMotoShop, toSeason, toSetting or toShop is turned on, the harness sends the clip's named event at the very next frame end. The real clips send that event halfway through and the "Off" event at the end. Because of this, menu switches in tests happen earlier than in the game. The harness should use the clips' real timing so that level-menu tests match actual behaviour.

Right now PlayClips keeps two lists. `started` collects bools turned on (or toSetting turned off) during a frame. At frame end, World.frameEnd sends each one straight away and queues its "Off" message for Time.time + clipLength. So the named event fires almost at once, not at the clip's midpoint. A test that sets a bool and checks the screen a frame later sees the menu change too early. A test that waits for the transition never sees the in-between state. I'll replace both lists with one timed queue. When the bool is set, I add two entries: the name at Time.time + clipLength / 2 and name + "Off" at Time.time + clipLength. Frame end then only sends whatever is due and drops it, using ToList so removal while iterating stays safe. Since the lists are being folded together, I'm renaming the GameObject parameter to `target` so that `events` can name the queue.

The inEvent guard stays. Bools set by a receiver during SendMessage still won't start a new clip. The duplicate check now asks whether the queue holds an entry whose value equals the bare name, so a second set is ignored until the halfway event has fired. After that, only the "Off" entry remains and a retrigger would queue again. That is probably fine, but it's worth a look. A test should pin down timing: nothing has fired before clipLength / 2, the named event fires at that point, and "Off" fires at clipLength. It should also check the toSetting-off playback.